The PDF reader only understands classic "xref" tables. Files saved as PDF 1.5 or later often keep their cross-reference data in a compressed cross-reference stream, so their objects cannot be found and reading fails. The reader needs to take the rows of such a stream and turn them into the same object, generation and offset lists the table reader produces. It also needs to say which objects live inside object streams. Separately, callers such as the writer need the file offset of every page object, in page-tree order, so that page number i always means the same page.

The reader today finds objects through the traditional xref table, whose offsets it keeps 1-based. There is a chain for pages already: PDFread_GetRootID gives the root object, PDFread_FindResource turns an id and generation into an offset, PDFread_GetRootInfo reads the page tree reference from the root, and PDFread_GetPagetreeInfo lists the page object ids and generations. Nothing takes those page ids all the way to offsets in one call. Nothing understands a cross-reference stream either, so a PDF 1.5 file that has no xref table has no usable object map.

I want the stream parser to work on bytes that are already decoded. It should take the /W, /Index and /Size values as the strings read from the stream's dictionary. That keeps Flate decoding and dictionary reading out of it, and lets the resource loader own those jobs. The loader is being built to fill the resource table and guard against a nested load when a /Length is indirect; it probably calls this parser, and that call still needs a look. The parser fills the same object id, generation and offset arrays the table reader fills. It adds the row type and raw field 2, so a later step can resolve type 2 objects through their object stream. /Root is passed along but is not needed for the rows, and I will say so in the comment.

The row rules come from the format. Each row is three big-endian fields whose byte widths come from /W. When the type field has width 0, the type defaults to 1. A type 1 row gives the offset as field 2 + 1, to match the 1-based convention, and the generation as field 3. A type 2 row gives an offset of -1; field 2 is the number of the containing object stream and field 3, kept in the generation slot, is the index inside it. Free rows also get -1. An empty /Index means "0 /Size". /Index can hold several first/count pairs, so ids restart at each pair's first number.

Malformed input must not run off the array. I cap the number of rows at the byte count divided by the row length, and stop filling once that many are read, even if /Index claims more. A /W with fewer than three items, or a total width of 0, returns False with zero count and one-element arrays. That way callers never see stale data.

The page offset function just walks the existing chain. It returns False as soon as the root, its offset, the root info, the page tree offset or the page tree listing fails. Otherwise it fills one offset per listed page, in the order PDFread_GetPagetreeInfo gives them. It takes an optional open file number so the writer can reuse an open handle. A page whose lookup fails keeps whatever PDFread_FindResource reports, so callers should check each entry.

Tests should cover several cases. A "1 2 1" stream with known bytes should give the expected big-endian offsets plus one. A two-pair /Index should number ids correctly. A "0 2 0" /W should give type 1 and generation 0. Free and type 2 rows should give -1 with field 2 kept. Truncated data should stop at the right row count, and an empty /Index should fall back to /Size. For pages, a small multi-page file should return offsets whose objects are the pages in page-tree order.